In CompanionNotificationReader, the helper that converts a system UserNotification into a CompanionNotice is named Visible. That name suggests a visibility filter, and readers take it for one. It should be renamed to say what it does, with behaviour left exactly as it is.

Today the reader takes the collected notifications, drops mapped ids of those no longer among the newest eight, and returns all.Select(Visible).ToList(). Visible filters nothing. It maps a UserNotification to a CompanionNotice. Along the way it looks up or creates a random uppercase GUID for the system id in _ids, so the id stays stable while the notification is still shown. The name reads like a predicate, which misleads anyone scanning the LINQ chain. The same kind of misnaming is being fixed in PairingSeal, where CompressedCompatible becomes UncompressedPoint. I am renaming the helper to ToNotice, which describes the conversion and fits the return type.

This is a pure rename. The method is private, so only the Select call site in this class uses it, and the compiler will catch any reference I miss. The id mapping, the pruning of _ids, and the catch that sets Support to "unavailable" all stay untouched. Existing tests should pass unchanged. A test that pins the behaviour would check that the same system id keeps the same GUID across two reads.